Shooting stars show only in the first round that gets past their distance. In later rounds thrown just as far they never appear, so the effect is lost for the rest of the session. Each such round should show the star. During the five-tap tutorial, the hand hint should also be visible before every tap, not just the first.

The existing round test plays through once and checks the best-line text, the "25M" badge and vibration, but it never throws again. A star that works once and then stays hidden is never caught. The cause is probably a shown-once flag, or the star's state, not being reset between rounds. I still need to look at where the planets code turns shootingStar on. I'd rather fix that reset than trigger the star from somewhere new, so the distance rule keeps one owner.

To make every throw pass the star, the test raises the first throw with PlayerData.UpdateFirstThrow(5e6f). It then runs two rounds in a loop: claim the reward, go back to Play, wait for IsAllowToTap, tap, and wait for the star to become active. It finishes by waiting up to 120 seconds until M is back in the hierarchy and IsGameStarted is false. Doing this twice pins down the second-round failure. In the tutorial loop, I assert TutorialHand.activeInHierarchy right before each of the five taps, so the hand must come back for every step.